In the camp character panel, the listener that rebuilds the healing text when the language changes is named as if it handled card text. The name misleads anyone reading or extending the panel. The wanted outcome is a name that matches what it does, with no change in behavior.

CharacterPanelCamp builds a UnityAction that rebuilds the health text when the language changes. It looks up SettingsController.instance.healthTranslation for the current settings language, works from the stored oldHealth so the healing is not repeated, and adds the action to the listeners list. The local is called listenerChangeCardText, probably copied from card-related code. Nothing about it touches cards, so the name sends a reader looking in the wrong place. Renaming it to listenerChangeHealthText fixes that. The same kind of cleanup is happening elsewhere, for example the para parameter of CardInteraction.SetUp becoming owner.

The variable is local, so only its declaration and its use in listeners.Add need to change. The lambda body, the translation lookup and the loop over listeners stay exactly as they are. Because this is a pure rename, nothing changes at runtime. A test should only confirm that switching language still rebuilds the health text from oldHealth without healing again.